A profile's input source is stored as a bare integer, so code and tests that set it (for example, to DisplayPort) must use magic numbers. I want named input-source values that match what the quick-setting page reads and sends, so the profile store tests are readable.

In the global settings class, InputSource is a BaseCmd built from CommandType.InputSource, and its CmdValue is a plain int. The class already holds a nested enum whose last member is Analog, so naming values next to the commands that use them is the local pattern. I follow it with a nested enum of HDMI1, HDMI2, DP and Type_C. I am not scattering constants or wrapping the BaseCmd, because callers can cast to int where they set CmdValue. The members take implicit values 0 to 3. Before relying on that, I still need to check that this order matches what the quick-setting page actually sends. I also add a small GlobalHDR enum with OFF so the HDR default can be named in the same way.

The new profile store test needs this. It builds a user profile, sets Global.InputSource.CmdValue to the DP value, saves it through ProfileEditor, and then reads it back with a second editor. The test compares every command from BuildAllCMD by type, value, Enabled and Visible. That comparison is what pins down that the input source survives the round trip.